When a feature's extent is degenerate, meaning it has zero width or height, the envelope is expanded by an amount derived from its minimum coordinates. If those coordinates are zero, or if the feature sits at negative coordinates, the expansion fails or behaves wrongly. The envelope must then always grow to a real, non-zero area before it becomes the polygon for the spatial filter.

Right now, when polygonalEnv.Height * polygonalEnv.Width is 0, the code calls Expand with XMin/100 and YMin/100 in non-ratio mode. That fails in three ways. A point or line at the origin, or on an axis, gets a zero delta in that dimension and stays degenerate. Negative coordinates give negative deltas, which shrink the envelope. The deltas also differ per axis, so a degenerate dimension can get nothing while the other one grows.

I'll use one delta for both axes: the largest of width, height, |XMin| and |YMin|, divided by 100. That keeps the old intent of expanding relative to coordinate magnitude, but it is never negative. If all four are zero, meaning a point at the origin, I fall back to 1. This needs Math, so I add using System. A test should check a point at (0,0), a point at negative coordinates, and a vertical line, and confirm each ends up with positive width and height.